Settings can't be written into a fresh settings file or into groups that don't exist yet. Asking for a setting under a missing group crashes instead of reporting nothing. Applying a setting at a new path crashes instead of creating the groups on the way. Storing an object with nested objects puts the nested groups in the wrong place, and a property whose value is null makes it throw. I want new paths and objects to be created on demand, including null values, and to read back correctly after saving and reloading, so a first run works without a pre-made file.

Right now GetSetting resolves the group path with GetGroup and calls GetSetting on the result without a check. A missing group throws a NullReferenceException, and the comment there says so. The path form of ApplySetting has the same problem: it creates a missing setting but not a missing group. A lookup for something that isn't stored should return null, so GetSetting will do that when the group is absent. ApplySetting will walk the split group path from this group and create each segment that GetGroup can't find.

That walk relies on AddGroup, and AddGroup creates a SettingsGroup without setting its Parent. Groups built this way would have no parent link, so GetParent on a newly created "Window.Size" wouldn't return "Window". Setting Parent to this inside AddGroup fixes that for every caller.

ApplyObject is the harder part. For a nested object property it looks up GetGroup(obj.Name) on the current group, whatever settingPath is. It then reflects ApplyObject from this and invokes it on this, with obj.Name as the path. So when I apply an object at "Panel", its Window property is resolved as a direct child of the current group, not of Panel. I could build a combined path such as settingPath plus a delimiter plus obj.Name. Instead I'll look the child up under GetGroup(settingPath), or among direct children when settingPath is empty. Then I'll invoke ApplyObject on that child group itself, reflected from subGroup's type, with an empty path. That way each level fills its own group and I don't have to compose paths with delimiters. ApplyObject also needs the group at settingPath to exist before anything is put into it, so it adds that group when it's missing. Simple values call ToString on the property value, which throws for null. Using the null-conditional form stores the setting with no value. Null nested objects are still skipped.

Reading the data back needs other work. Save opens the file with FileMode.Truncate, which fails when the file doesn't exist yet, so it should use Create. GetSettingObject has to return the newly constructed object untouched when the group was never stored. Its type switch also has to convert other value types, such as bool, long, enums and nullables, from their stored text, because ApplyObject writes them as strings. A nullable int stored with no value should probably come back as null, and that needs checking against the converter's behaviour.

Edge cases. Applying the same object twice must not create a second child group. The lookup under settingPath has to find the existing child, which it will, because the first apply created it there. An empty settingPath should keep the old top-level behaviour. The part of ApplyObject that handles a missing subGroup still needs a look, to make sure it adds the child under the same parent I now look it up in.

The test should start with a path to a file that doesn't exist. It should assert that GetSetting returns null, then apply "Window.Size.Width" and check the parent link. Then it should apply an object with null string and nullable fields, a bool, an enum, a large long and a nested object, twice, under "Panel", save, and reload. After reload it should check the width, that "Panel" has exactly one child group, that every field round-trips, and that reading a missing group returns the defaults.